The spinner script is hard to follow because several fields have throwaway names. The array that holds spawned reward coins and the three fields that hold the spark effects from the bomb sequence are all variants of "temp". The doc comment that describes the coin holder also sits on the wrong field, the speed array, so tooling shows it in the wrong place. The same vague naming appears in the resume-reward script's stored leave time. I want names that say what each field holds, and the comment attached to the field it describes, with gameplay left exactly as it is.

Right now `temp` is a 50-slot GameObject array that only SpawnCoins fills. Each pass through the loop instantiates a coin, parents it to the canvas, scales it, gives it a random anchored position and hands it to DestroyCoin. `tempo`, `temp1` and `temp2` are single GameObject fields. The spark coroutine fills them one after another, with a one-second wait between each, and destroys each one after its wait. The game-over branch destroys any of them that are still non-null before it shows the panel. None of the names says any of this, and `temp` next to `tempo`, `temp1` and `temp2` invites a mix-up between the coin array and the spark fields.

The doc comment is a separate problem. It says the array holds spawned coins, that SpawnCoins caps the count at maxcoins (40), and that this stays below the array length of 50. It sits directly above `float[] speed`, so C# binds it to the speed array, not to the coin array three members further down. I'll move `speed`, `swipe_count` and `swipes_status_text` above the comment so it lands on the coin array. The text of the comment stays as it is.

I'll name the coin array for what it holds, and the three spark fields after the `sparx` prefab they are made from, numbered in the order they fire. I thought about folding the three spark fields into a small array or list and looping over it in the coroutine and the game-over cleanup. That would be tidier, but it changes the structure of the coroutine. The `game_over_panel.activeSelf` check comes before each spawn, and the sound plays before the spawn in the first and third steps but after it in the second. A plain rename keeps all of that untouched, and that is what I want from a naming change.

Things that could break. `temp` is marked private and `tempo`, `temp1` and `temp2` have no access modifier, so they are private and not serialized, and renaming them loses no inspector data. `swipes_status_text` is public and probably wired in the inspector, but it only moves and keeps its name, so its binding should survive. Because the fields are private, other scripts cannot reference them directly. It is still worth a quick search for any string-based lookup by field name, though I'd expect none. The null checks before Destroy in the game-over branch stay as they are, and so does the unconditional Destroy in the coroutine. Both were already fine with a field that was never set or was already destroyed.

I also need to update every use in the file: each Instantiate and Destroy in the coroutine, the three guarded destroys in the game-over branch, and each indexed access in the SpawnCoins loop, including the one passed to DestroyCoin. In the resume-reward script, `tempString` holds the parsed binary time saved at pause and is then fed to `DateTime.FromBinary`. I'll rename it to say it is the time the player left. It's a local, so nothing outside that method is affected.

No behaviour should change, so verification is about sameness. The project has to compile with no leftover references to the old names. In play, a reward should still spawn its coins on the canvas at random offsets and clear them. The three sparks should still appear and disappear one second apart. Triggering game over in the middle of the spark sequence should still remove whichever sparks are live. Resuming after a pause should still compute the same elapsed minutes for the reward panel. Hovering over the coin array in the IDE should now show the comment about maxcoins.